The parameters of the private DropIsAllowed method in the tree view code are named with a leading underscore, a prefix that elsewhere marks private fields. This makes the method body read as if it uses object state rather than its own arguments. The parameters should follow ordinary parameter naming, with the drop-check behaviour left exactly as it is.

DropIsAllowed takes a target and a dragged ItemModel. It returns false when they are the same, when the target is null, when the target is the dragged item's parent, or when either one is an ISCSIItem. It then walks the dragged item's Children, rejecting a direct match and recursing into each child. Every use of the two values goes through the underscore-prefixed names. In the body, the comparisons against Parent and Children therefore look like they read fields, and that is misleading. I am renaming them to target and dragged so the code reads as argument handling.

This is a naming fix only. I am not changing any condition, the loop bounds or the recursive structure, and the recursive call has to pass the renamed arguments. The method is private, so only callers inside this class matter. I still need to check whether any of them pass arguments by name, such as _target:, because those would stop compiling. Existing drag-and-drop tests, if any, should pass unchanged, since the results for each case stay the same.